The SCATS helper functions for decoding and encoding message bytes can only be called in the long form ScatsUtils.Method(message, position, …). Parser code built from dozens of these calls is hard to read and write. Please let these helpers be called directly on the value they work on, for example on a byte array, a ushort, a uint, a string or a DateTime. The bit-level helpers (BitsToUshort, BitToBool, BitmaskToBool) must also work when called on a ushort, with no cast needed. Every existing call to ScatsUtils must still compile and give the same results.

Right now every method in ScatsUtils is a plain static helper. Its first parameter is the byte array, number, string or DateTime it works on. Callers write things like ScatsUtils.WordBytesToUshort(message, position, out positionToIncrement). Several helpers also call each other this way, for example DoubleWordToDataTime and WordBytesToTimeStamp. ScatsUtils is already a top-level static class, so I can turn these into extension methods by putting `this` on the first parameter. Nothing else about the class has to change.

I choose extension methods over something larger, such as a reader object that keeps its own position. The out positionToIncrement pattern might suggest that, but a reader would force a rewrite of every parser at once. Extension methods can still be called as ordinary static methods, so every existing ScatsUtils.X(...) call keeps compiling. I can move callers to the shorter form one at a time.

The subtle part is the bit helpers. BitsToUshort, BitToBool and BitmaskToBool take a uint. A ushort passes into them fine today in static form, because C# widens ushort to uint implicitly. An extension method's receiver does not get that widening, though. Only identity, reference and boxing conversions apply, so a call like halfWord.BitsToUshort(0, 6) would not compile. For that reason I add ushort overloads of these three methods. Each one casts to uint and forwards to the uint version. The cast is essential. Without it the call would resolve back to the ushort overload and recurse until the stack overflows.

Adding the overloads changes how existing static calls resolve. ScatsUtils.BitsToUshort(halfWord, 0, 6) inside WordBytesToTimeStamp now picks the ushort overload, because it is the better match. The result is the same, since that overload just forwards. An integer constant argument also now binds to the ushort overload when the value fits, again with the same result. An int variable still matches neither overload, as before. BitsToInt extends int, and UshortToWordBytes and UintToDoubleWordBytes extend their number types. StringToBytes becomes callable on any string, and TimeStampToWordBytes on any DateTime. That widens what shows up in IntelliSense for common types, but only in files that import this namespace, which seems acceptable.

Callers need no changes to keep working. I would still like to move the parsers to the shorter form over time. Some probably pass ushort values into the bit helpers, which is where the new overloads matter. That needs a look file by file rather than a blind search-and-replace. GetMessageDataLength keeps its default offset of 0, so message.GetMessageDataLength() also works.

Tests should check that each ushort overload returns exactly what the uint version returns for the same value. That includes the top bit, such as BitToBool at bit 15 and a BitmaskToBool mask covering bit 15. They should also show that these calls return normally rather than recursing. A few extension-form calls should match their static-form results: WordBytesToUshort with its positionToIncrement, SixelDecodeWord with bytes 64 and 65 giving 129, and DoubleWordBytesToUint with a top byte of 128 or more. One round-trip through TimeStampToWordBytes and WordBytesToTimeStamp would confirm that the overload change left the timestamp decoding unchanged.